Closing the subtitle editor does not shut it down cleanly. Its periodic timers keep running after the screen is gone. Progress dialogs are only hidden, never dismissed. The video's media extractor is never released. The render timer also touches the player off the main thread, and subtitle rendering reads the playback position more than once, so the values can disagree. Some videos store their frame rate as an integer, and for those the frame rate is silently lost. I want the editor to stop all its background work when it closes, and the frame rate to be read correctly either way.

The editor activity starts three timers: videoRenderTimer, autosaveTimer, and a ten-second autosaveLastTimer. The last one is a local variable inside the setup code, so nothing can reach it afterwards. None of the three is stopped when the activity goes away. After the user leaves the editor, they keep firing against a finished activity and a released player. I'm promoting autosaveLastTimer to a field next to autosaveTimer. Then I'm adding an OnDestroy override that disposes all three with null-conditional calls, because setup can fail early (for example when parsing errors out and returns) before some of them exist. I'm choosing OnDestroy over OnStop because OnStop also runs when the editor is only backgrounded, and the timers should survive that.

The videoRenderTimer callback already wraps the position-label update in RunOnUiThread. Right after that block, still on the timer's thread, it checks exoPlayer.IsPlaying and PlaybackState and calls UpdateSubtitleLine. The player is meant to be touched from the app's main thread, so I'm moving that check and the call inside the same RunOnUiThread lambda. In UpdateSubtitleLine, the position is read inside Task.Run twice: once for Adapter.CurrentLineIndices and again for assRenderer.Render. That is another off-thread player access. The two reads can also return different positions, so the rendered frame may not match the line indices. I'm reading the position once, before Task.Run, into currentPosition, keeping the existing -1 fallback when exoPlayer is null, and passing that value to both uses.

Every progress dialog in this file calls Hide. That leaves the dialog attached to the window, which probably leaks it when the activity finishes. I'm switching all of them to Dismiss: after parsing the subtitle, after exporting, after saving, and after reopening a file from the picker. This covers both the success and the catch branches. The same Hide-to-Dismiss swap is being made in the file list activity, so the behaviour stays consistent across screens.

In the metadata probe, format.GetFloat on KeyFrameRate throws when the container stores the rate as an integer. The surrounding catch swallows the error, so FrameRate simply stays unset. I'm wrapping just that read so that it falls back to GetInteger. A try/catch is simpler here than checking the value's type first. The MediaExtractor in this method is never released either. I'm calling extractor.Release() after the outer try/catch and before metadata is assigned. Because that catch swallows everything, the release should run whether probing succeeded or not. I still need to check where the extractor is created, to be sure it is always non-null at that point.

Other edge cases: OnDestroy calls base first and then disposes, which is harmless for timers. A timer tick that is already queued can still reach a RunOnUiThread after disposal. I'm not guarding that here, but it may be worth a look later. Disposing the timers does not save any pending edits, and it shouldn't. That stays the job of the existing exit dialog and OnStop.

The test should open the editor, exit it with "Exit without Saving", and confirm that the main activity is on top. It should then read the three private timer fields by reflection and assert that none of them is still enabled. That pins down both the new field and the disposal. It would also be good to cover a video whose frame rate is stored as an integer, but that probably needs a fixture I'd have to check for.